The add-in no longer builds against the current core and shared libraries. Several calls in this file use parameter modes those libraries no longer accept: the vehicle-limit check before the dialog opens and the select-database dialog. The file also imports namespaces that are gone or no longer needed, and reaches the usage statistics through a namespace path that no longer applies. The file needs to compile cleanly again against the libraries as they are now, with no change in behaviour: the same limit notification, the same database selection, and the same statistics recorded.

Right now the file calls `MaxNoOfVehicleExceeded` on the core `Query` and `ShowSelectDatabase` on `CoreDialogsHelper` with `out` arguments. It reaches statistics through the full path `EVVOTIA.V5.Shared.Monitoring.Stats`. It also imports a long list of namespaces, including Ribbon tools, logging, navigation, monitoring, the local model, the settings manager, the specs database and spec sheets. Against the current libraries these no longer line up. The two methods take their values by `ref`, some of the imported namespaces no longer exist or are unused, and the monitoring path is no longer where `Stats` is reached from. The rest of the add-in is being realigned the same way. Other files gain the static import of `NativeMethods`, and the duplicated native declarations, the old `DocService.AccessInfo` and stale imports are dropped there. So this file is one part of the same build repair.

For the two calls, I change the argument mode to `ref` to match the signatures. I could wrap them or add overloads, but the callee owns the signature and an adapter here would only hide the mismatch. The locals are all initialised before the call: `maxNumberOfVehicles` to 0, `newSelectedDatabaseName` to `string.Empty` and `selectedSubjectGroupId` to 0. That means `ref` is legal without adding any initialisation.

One difference matters. With `out`, the callee had to assign the variables. With `ref`, it may leave them alone. In the vehicle-limit path the value is read only when the check returns true, and it is passed to the `MaximumNumberOfVScellsReached` notification. If the callee does not fill it on that path, the user would see 0. In the database path the name and group id are used only when the dialog returns true. I want to confirm that both methods set their `ref` parameters on the true branch.

For statistics, I shorten every use to `Stats`, including `Stats.KEY`, `AddStats` and `GetQueryStats`, and drop the `Monitoring` import. The short name has to resolve to exactly one type through the imports that remain, probably the same kind of import the other files now rely on. I need to check that. I also need to check that none of the remaining namespaces exposes a second `Stats` that would make the name ambiguous. The key values `QueryFromChooseByMakeModel`, `QueryFromChooseByReg` and `QueryFromOrganise` must still exist on that type. The `AddStats` calls here already pass two arguments, a string with null and a key with query stats, which matches the two-argument form used elsewhere.

Import cleanup: I remove the Ribbon tools, logging, the UI log, navigation, the local model, the settings manager, the specs database and spec sheets. I add the UI languages namespace and the static `NativeMethods` import. Before each removal I make sure nothing in the rest of the file still depends on it. In particular, nothing may still use a type from `TalriVo.Model` or the logging namespace, and any native calls must resolve through `NativeMethods`. The compiler will flag any miss, so a clean build is the first check. The flow logic itself stays the same. The Organise path still records `QueryFromOrganise` when `storedQueryStats` is null, and the orientation flag is still the inverse of `IsVertical`.

A test should pin down four things. When the query already holds too many vehicles, the dialog stays closed and the notification carries the real limit, not 0. Cancelling the database dialog changes nothing. Choosing a database passes the returned name and subject group onward. Each choose, query or organise run records the same statistic keys, with the stored wizard stats added before the choose type.